Copying a SalaDto through its copy constructor drops the locality and scheme keys and leaves them empty. When the source has them set, the copy does not match it. The copy should carry over every key and count from its source, locality and scheme included.

Today the SalaDto copy constructor copies scveNumeroSala, scveNumeroUnidad, scveDelegacion, icapacidad, iinscritos and the remaining fields from the source, but not scveLocalidad or scveEsquema. Those two fields keep their empty-string initialisers. The doc comments even describe this: the field comment says neither constructor sets them, and the copy constructor comment says the copy is not equal to its source when they are set. Anything that clones a room and then relies on locality or scheme gets blanks. That is probably why lookups or saves keyed on them go wrong.

The fix is to assign both fields from dto in the copy constructor, next to the other keys. The parameterised constructor still does not take them, and I am leaving that alone because changing its signature would break callers. I also need to correct both comments so they match the new behaviour. A test should set locality and scheme on a source object, copy it, and check that both values come through. It should also check that a source with these fields still empty gives a copy with them empty.